Searching external receipts gives wrong results. Each receipt comes back once for every account and payment-mode combination, and receipts appear even when the search text matches only some unrelated account or payment mode. The search should return each matching active receipt once, matched only on its own description, its own account's description or its own payment mode's description.

Today SearchQuery lists [Acomba].[Account_v], [zBT].[PaymentMode_v] and [Acomba].[ExternalReceipt_v] in the FROM clause separated by commas. No join condition ties them together, so the result is a cross product. Every active receipt is paired with every account and every payment mode. An OR on [Account].[Description] or [PaymentMode].[Description] then matches whenever any account or payment mode anywhere fits the criteria. With @Criteria NULL, each Id repeats once per account/payment-mode pair. The fix is to relate the tables through ExternalReceipt's AccountId and PaymentModeId columns.

I'm making ExternalReceipt the driving table and using LEFT JOINs rather than inner joins. A receipt whose AccountId or PaymentModeId is null, or points to a missing row, should still be found by its own description or listed when there is no criteria. An inner join would quietly drop those receipts. I'm keeping the WHERE clause unchanged. The property carries GeneratedCode and ExcludeFromCodeCoverage attributes, so the generator that produces it probably needs the same fix, otherwise regenerating will bring the cross join back. Tests should check that each Id appears once, that matching works through the receipt's own account and payment mode only, and that receipts with a null foreign key still appear.